Our UI tests for the document list cover links, batches, publications and classifications. They do not cover the boxes action in the list's toolbar. Nothing currently checks that a user can open the boxes window from a listed document, choose an existing box by number and year, include it, and see it linked. A regression there would only be caught by hand. I want a test that goes through this flow end to end. It should confirm that the window lists exactly the included box and that the link between document and box is stored.

This test class already drives the document list through ProgramaFixture.Executar. It builds a Formulario<ListarView> for a document type and loads it. It then steps a callback in which each call inspects the open forms and clicks controls found by name through CadastroDocumentoTests.Campo and ProgramaFixture.Controle. The neighbouring vinculo tests work this way. The toolbar's boxes action, AcoesCaixaToolButton, opens a CaixasView window, and no test exercises it. I need an alias for Cydebex.Siscam.Desktop.Views.Documentos.CaixasView next to the other view aliases at the top of the file.

The setup goes inside its own scope and unit of work. It needs a logged-in user, a new document type, a TipoModel of Tipo.LocalizacaoCaixa to use as the box location, a CaixaModel numbered 1, and a renamed DocumentoModel saved through DocumentoService. A fixed box number collides across runs in a shared database. So I keep the number at 1 and pick a random year from 2200 upward. The number and year pair is then very unlikely to clash with existing boxes, and the lookup by number and year should find exactly mine. Descriptions carry Apoio.Sufixo() so names stay unique as well.

The awkward part is modality. The boxes window is probably shown modally. If I click the toolbar button directly from the callback, the call blocks until the window closes, and the step loop stalls. So at step 0 I click PesquisarButton to fill the list. I then queue the toolbar click with formulario.BeginInvoke, so it runs from the message loop and the callback returns. At step 1 I look for the Formulario<CaixasView> in Application.OpenForms. If it is not there yet, I decrement the step counter and return false, which makes the callback retry on its next call. Once the window is found, I type the number and the year into NumeroTextBox and AnoTextBox. I press AcoesIncluirToolButton and read the row count of ListaGridView. Then I close the window. The last step returns true only when the boxes form is gone. That way the test ends after the modal loop has unwound, not while it is still live.

I considered opening CaixasView on its own with the document, skipping the list. That would not test what users actually do: select a document in the list and use the toolbar. The wiring from the list to the window is part of what could break.

I am relying on a few assumptions. The search selects the single listed document, so the action knows which document it applies to. The grid does not add a new-row placeholder, so the count is exact. Setting Text on RegexMaskedTextBox is enough for the include action to read the values. If any of these turns out wrong, the assertions will show it quickly.

The test should pin down two things. The window lists one box after the include. And in a fresh session, the single CaixaDocumentoModel for the document points to the box I created. Checking the database, not just the grid, confirms the link is actually persisted, not only displayed.